The hangman multiplayer state hard-codes its timing values as bare numbers: the pause before switching state after a word is solved or skipped, the delay before the correct button appears, and the time penalty added when skipping. The penalty number appears twice, once for the prompt and once for the timer, so the two can drift apart. Make these values named and easy to tune without changing gameplay.

Right now the update loop compares switchDelay against 3f before it sets readyToSwitch and clears the puppets. It compares wordTimer against 1f before it calls ShowCorrectButton. The skip path, taken when HangmanHaveTimePenalty is true, formats 30f with "00" for the penalty prompt and then adds 30f to actTimer. That last pair matters most. The value shown to the player and the value actually charged are two separate literals, so anyone who edits one can miss the other. I'll give each value a named constant on the class and refer to it everywhere it is used. That keeps one place to tune each value, and the prompt always matches the real penalty.

The constants must be float so that the comparisons, the actTimer addition and the ToString("00") formatting behave exactly as they do now. Their values need to stay 3, 1 and 30 so gameplay does not change. I'm not moving these into the multiplayer config the way wordDuration is. That would be a larger change and would need the config object updated too. A test should check that skipping still adds 30 seconds to actTimer and shows "30" on the prompt, that the correct button appears after one second, and that the state switch happens after three seconds.